The config tool's upgrade-data option is accepted but does nothing, so there is no way from the command line to bring stored models up to date. The tool also needs to build again against the reorganised shared helpers and storage code.

Today the branch taken when upgradeData has a value is empty, so the flag is parsed and then silently ignored. I want it to run the model refresh, and I plan to call RefreshModels on a new Processor. That keeps the entry point thin, with the refresh logic living in one place the other options can also reach. The `using Common;` and ALDANIX.Common.Helpers imports probably no longer resolve after the helper and storage code moved. The helpers the tool relies on seem to sit on a Common class inside ALDANIX.Core.Config, so a static import of that class brings them in without qualifying every call. I still need to check that nothing else came from the dropped helpers namespace.

The site parsing calls Split(":") with a string argument. That overload is not on every target framework, so I will switch to the char form, which behaves the same here. The "core:" check runs on the lowercased value and index 1 still takes the first segment after the colon. So "core:" alone gives an empty site, and "core:a:b" gives "a". A test should check two things: the upgrade flag triggers the refresh, and "CORE:Site" yields "site".